The song book has several faults. After switching categories, title rows and song rows land at the wrong horizontal edge, which is worst when the scroll view is scaled. In English, a category with no English name shows blank. A song bought from search appears in My Songs still marked for sale. A missing MIDI for an owned song gives no error. The Difficulty popup hangs when no song is current. A new player with no songs who signs in does not get the account's songs. Each of these should behave correctly and be covered by a test.

I start with layout. VerticalInfiniteScrollList places rows when it first fills, when it refills after a category switch, and when it adds a row while scrolling. The refill path currently puts a LeftToRight row against the min x edge and every other row against the max x edge. That is the reverse of what Initialize does. The path that adds a row while scrolling up also uses the max edge where it should use the min edge. As a result, a title row and a song row in the same category can sit at different x positions depending on how they got there. The fix is to make both paths mirror Initialize, not to add another rule. Everything already multiplies by parentScale, so once the edges agree, a scaled scroll view should be fine. The test fixture needs padding 0.05 and a parent scale of 0.5 to match the scene. The test then records the x of a title row and a song row, switches to category 4, and checks that every row matches one of the two. It also checks that a song row's localScale.x is 0.9, which is the width less the padding.

The refill also reads tempItemList[0] with no check that the list has anything in it. An empty list has to be left alone. Any object that cannot be placed above has to go back to Contents through DeleteObject, or it leaks.

In Contents, buying a song currently removes it from the unpurchased set and adds it to My Songs before SongNode.PurchaseSong runs. The My Songs row is therefore drawn while the node still counts as unowned, and a failed purchase still moves the song. I will call PurchaseSong first and move the song only if it returns true. The test buys "Fall" from search. It then checks that row 3 of the My Songs list behind the search is song 3, with play showing and coinInfo hidden.

FakeEnglishCategory returns null for any server name it does not recognise, so English players see an empty category button. It should return the name the server gave. The test switches to English and clears the cached sentence repository through reflection, restoring both afterwards. It expects "جدیدها" unchanged among the translated names. While looking at category names, I saw that the loading row indexes categoryList with key / -100, which is an ID, not an index. It should use GetCategoryNameByID instead. In SongBookScene, TitleButtonContent.SetInfo is given currentCategoryIndex, but it should be given GetCategoryID of that index. In the search list, scrolling up builds the row from endIndex instead of frontIndex, and scrolling down records frontIndex instead of endIndex. Both need correcting.

For a new player, My Songs holds only a placeholder: -2 when empty, -1 while loading. The reset loop after sign-in indexes songList with those values. The loop has to stop at the first negative entry. The test uses the fresh device at step 3 and signs in as sara. It then expects the popup to close and songs 1 and 2 to be in My Songs. To support this, Open takes a device parameter and looks the device up through Server.Device.

Two items still need a look in files I have not settled. The first is the Difficulty popup closing itself when PlayTimeData.CurrentSong is null. The second is an owned song whose MP3 arrives but whose MIDI is missing, which should still show ErrorInLoadingMusic. The existing MIDI test grows a loop over rows 5 and 2 that closes the error each time. The new Difficulty test shows the popup with no current song and, after two frames, expects no current popup and no errors.